In the block insertion jig, the rotation step misbehaves. The rubber band is anchored at the block's insertion point instead of at the point the user picked. Small turns, and any turn back to a smaller angle, are ignored. Even an accepted angle never shows in the preview, because the preview block keeps the rotation it was created with. Users should see the block turn live around the picked point.

In the rotation branch of the sampler, the angle prompt uses br.Position as its base point. br is only set when the block definition was found, so this step needs a block that exists. The entities are built around the origin and moved to LastPoint in WorldDraw, so br.Position is not where the user clicked. The NoChange test is `rotation_result.Value - _BlockRotation < 2`. It runs before Status is checked, so any decrease, and any increase under 2 in the prompt's angle units, is treated as no change. When the angle is accepted, only _BlockRotation is updated. WorldDraw applies only a displacement, and rotation reaches the preview solely through br.Rotation, which is set when the entities are built, so the preview never turns.

I will anchor the prompt at LastPoint, which fits the origin-built entities and no longer dereferences br. I will report NoChange only when the value is exactly equal to _BlockRotation. On OK, I will also write br.Rotation, guarded by a null check because br can be missing. The sibling jig in the other file has the same logic and needs the same fix. The WorldDraw summary should also say that rotation is applied when an angle is sampled. A test should check that small or negative turns update the preview, that an equal angle returns NoChange, and that a missing block definition causes no failure.